On the user-post form, if saving or updating a record fails with an exception (for example a database error inside the service call), the form is left stuck. The Save and Default Values buttons, or the Update and Reload buttons, stay disabled, and the cancel button is never restored. The user then has to close the form and start over. Whether the operation succeeds, returns false, or throws, the form should always come back to a usable state with its buttons enabled and the cancel button restored.

Both the save path and the update path work the same way. They disable the action buttons and swap out the form's CancelButton. They then await a Task.Run that writes a UsersCompanyFormsActivity_Service entry (NewFormOpen or FormUpdate) and calls UserPost_Service.Insert or Update, storing the result in Isinsert or isupdate. The "All Enable" region comes after the await and puts things back: it re-enables BtnSave and BtnDefaultValues, or BtnUpdate and BtnReload_UpdateValues, sets CancelButton back to cancelbuttoncurrent, and forces its DialogResult to None.

When anything inside the lambda throws, the await rethrows on the UI thread. The restore code is skipped, so the buttons stay disabled and the cancel button stays swapped. A false return is handled because execution just continues. An exception is not.

I plan to wrap only the await in try and move the "All Enable" region into the matching finally, in both places. The exception still propagates exactly as it does now, so whatever outer handling exists probably keeps working unchanged. I don't want to catch it here, because that would hide failures and would also need a decision about what to show the user, which is out of scope. I could also put the restore logic at every exit point or in a shared helper, but try/finally covers the normal, false, and exception paths with the least disruption. The code after the block stays as it is: the Isinsert and isupdate checks, closing after an update, and resetting after an insert. It only runs on the non-exception path, which is correct, since the flags are meaningless after a throw.

There are some edge cases to check. If the activity insert throws before the main Insert or Update runs, the finally still restores the UI and the flag stays false. Setting this.CancelButton.DialogResult in the finally assumes cancelbuttoncurrent is not null. If it were null that line would throw from the finally and mask the original exception, but the existing code already assumes a non-null value, so the behaviour is no worse than today. The finally runs on the UI context because the await captures it, so touching the controls there is fine. I need to check whether the enclosing method already has a try/catch that reports errors. It probably does, because the new try sits inside an existing block.

A test should make UserPost_Service.Insert, and separately Update, throw. It should then assert that the buttons are enabled again, that CancelButton equals the original button with DialogResult None, and that the exception still reaches the caller. A second test should return false and check that the same restore happens and the form stays open. A third should return true and confirm the existing close or reset behaviour.